Generating bid data fails or produces a bad file list when an "other materials" (其他材料节点) document has no output file attached. Instead of being skipped, the document makes the build throw. Separately, the sequence numbers (Xh) written into 投标文件列表 do not advance from one document to the next, so entries end up sharing a number. This should work in every place the file list is built, including both envelopes. Documents without an output file should be left out quietly, and each listed file should carry a distinct, increasing sequence number based on its position among the documents.

There are four loops in this file that walk the document collection and fill dataModel.投标文件列表. Two sit inside nested blocks. The other two build the first envelope and the second envelope, and the second-envelope loop uses a separate counter, i2. Each loop branches on document.FileSegment. The 其他材料节点 branch creates a TBFile with Xh = i (or i2) and then fills in fields by reading document.OutFile: HasOutFile for the hash, and OutFilePath() for the extension used in TenderName. None of this checks whether OutFile is null.

The first problem is that null. An "other materials" node can exist without any generated output, and in that case the first access to document.OutFile throws. That aborts the whole data-model build for the sake of one optional attachment. The right outcome is to skip the document. Something with no output file has nothing to hash and no extension to report. So I'm making the branch condition require both that the segment is a 其他材料节点 and that OutFile is non-null. A null-OutFile document then matches no branch and adds nothing. I could guard each field assignment inside the branch instead, but that would still add a half-empty TBFile row. Leaving the document out of the list is cleaner.

The second problem is the counter. Inside these loop bodies, nothing I'm touching advances i or i2, so every TBFile in a given loop probably gets the same Xh. Before I add anything, I still need to look at whether the counter is bumped somewhere outside these branches. A second increment would cause double counting. I'm putting the increment at the very end of each loop body, after the if/else chain, so it runs once per document whichever branch matched. The alternative is to increment only when a TBFile is actually added. That would produce gapless numbering, but I'd have to repeat the increment in every branch that adds an entry, which is easy to get wrong across four near-identical loops. One increment per iteration keeps Xh tied to the document's position. The catch is that skipped documents, including the new null-OutFile case and any segment type no branch handles, still use up a number, so gaps can appear. I think that's acceptable as long as Xh stays unique and increasing. Whether downstream consumers need contiguous values is worth checking.

All four loops need the same pair of edits, and the second-envelope loop gets i2++ rather than i++. The loops are copies of each other, so missing one would leave exactly the same crash and numbering bug on another code path. The TBFile initializers stay as they are, and so does the FileCatalog suffix and the hash and TenderName logic.

The technical-segment branches read document.OutFile.OutFilePath() for TechPageCount and do not check for null. I'm keeping this change scoped to the other-materials branch. Whether those branches can also see a null OutFile still needs a look.

A test should build a document set with at least two other-materials documents that have output files, plus one other-materials document whose OutFile is null, and run each generation path, covering both envelopes. It should assert three things: the build does not throw, the null-OutFile document does not appear in 投标文件列表, and the Xh values of the listed files are distinct and strictly increasing, following document order.